The payment schedule order-transfer dialog never unhooks from the shared proxy's events, so every closed dialog keeps reacting to later server results. The transfer call also bypasses the proxy's own request path, so the dialog may never get the result it waits for. A transfer should show one completion message and close its own dialog.

Right now dlgPaymentScheduleOrderTranfer_Load subscribes ProxySingleton_ProxyEvent to Proxy.ProxyEvent on the singleton, but nothing removes it. Because the singleton outlives the dialog, each closed instance stays referenced and keeps handling events. Opening the dialog twice probably means two handlers fire, with message boxes or Close calls on a form already disposed. The simplest fix is to unsubscribe in a FormClosed delegate right next to the subscribe. Doing it in Load keeps the pair together, and FormClosed covers every way of closing, not only the success path inside the handler.

The transfer itself calls Proxy.channel.UpdateDOrderEtc directly and reads no result, yet the comment says ProxySingleton_ProxyEvent is the only place that shows the completion message and closes. Calling the raw channel probably never raises ProxyEvent, so I route the call through Proxy.UpdateDOrderEtc instead. I still need to confirm that wrapper exists with the same arguments and raises the event. A test should check that one transfer gives exactly one completion message, and that reopening after a close does not give duplicates.